The expense-account form's code carries small redundancies: an unusual always-true loop condition, a DataTable that is created and then immediately replaced, and a second connection helper object that duplicates the form's own. It should read cleanly with no change in behaviour.

The retry loop in the load handler uses `while (1 == 1)`. It exits only through `break`, on success or on an error it doesn't handle, after LIMITAMT has been added once. I'll write it as `while (true)` and leave the body alone. `getAccount` allocates a new DataTable and then overwrites it straight away with the result of `clsCon.getDataTable`, so I can declare and assign in one statement. `getConnectionString` builds its own local `clsConnection` named `clsCon`, which hides the form's `clsCon` field that `getAccount` already uses. Dropping the local makes it call the field instead.

The only real risk is that last step. It is only behaviour-neutral if `clsConnection` keeps no per-instance state that `getExecuteQuery` depends on. It probably doesn't, but I still need to check that class before relying on it. The same kind of tidying is happening in the other forms, where `.ToString()` is dropped on `getExecuteQuery` results because it already returns a string. A check should confirm three things. The grid still fills with NAME at width 100 and LIMIT at width 50. The loop still retries once after the column is added. `getConnectionString` still returns the SQLCONNECTION setting value.